In the about dialog and the splash screen, the IText helper that resolves localized strings sits in a local variable called `text`. Inside a Form, that name sits right beside the form's own `Text` property and the `Text` initializers of its controls, so lines like `Text = text.GetText(...)` are easy to misread or mistype. The local should get a name that clearly marks it as the text helper, with no change in what either window displays.

Right now the Frm_about constructor gets an IText from `ResourceHelper.GetText(pConfig)` and stores it in `text`. It then uses it for the form title, the label's `Text` built from several keys joined with `Config.LocalPlatformBr`, and the OK button's `Text`. The splash form does the same with `Config.GLOBALTEXTHELPER` to fill label1, labelConsoleVersion, label3 and label4. Nothing is broken. C# tells a lowercase local apart from the inherited `Text` property. But `Text = text.GetText("mnuAbout")`, and the object initializers that set `Text` from `text`, differ only in letter case, so one wrong keystroke could quietly assign the wrong thing.

I'll rename the local to `txtHelper` in both forms so the two follow the same naming. I'm keeping it a local rather than making it a field, because each constructor uses it only within its own body. This is a pure rename: the keys, the concatenation order, `GetConsoleVersion()` and the resource source all stay the same. Any other forms that use the same `text` pattern probably deserve the same look. A test only needs to pin down that the about and splash strings come out the same as before.